The trail making summary class explicitly sets nearly every counter, timestamp and flag to 0 or false, which is what C# gives fields anyway. That noise likely trips the project's style rules and sits with similar cleanup in other files. Its doc and inline comments also describe how callers use it, which fits better at the call sites. I want the class reduced to its plain declarations and logic, with no change at all in how it counts, times or logs a task.

Right now TrailMakingTaskSummaryData declares its state (correct, errors, helps, resets, insideCircleSamples, betweenCirclesDistance, the three correct-time doubles, intervals, letters, insideCorrectCircle and insideCorrectCircleTime) with explicit "= 0" or "= false" initializers. For instance fields these are exactly the CLR defaults, so they add nothing and are the kind of redundant initialization analyzers commonly flag. The plan is to drop the initializers and keep the bare declarations. startTime is different: it captures Epoch.Time at construction, so it keeps its initializer. The class also has a summary comment and three inline comments on RecordExitedCorrectCircle, FirstCorrectCircle and SaveIntermediateSummary. They explain caller protocol: only the first exit point after an entry counts, FirstCorrectCircle is called right after the first circle's entry, and the intermediate save happens when a task stops on errors. I'm removing them as part of the same tidy-up. If that calling context matters, the callers still need a look to make sure it is clear there.

I'm not converting fields to auto-properties or restructuring anything, because the aim is zero behavioural change. Every method body, including the guard on insideCorrectCircle in RecordExitedCorrectCircle and the TimeSinceFirstCorrectCircle expression that returns 0 while firstCorrectTime is 0, stays as it is. The other files in this change are probably getting the same treatment.

Since default values match what was written, no edge case changes. TimeSinceFirstCorrectCircle still returns 0 before any correct circle, and the first exit is still ignored unless an entry set the flag. A test should pin down exactly that. On a fresh instance the counters and elapsed time read zero. The stage and intermediate summary JSON should come out the same as before for a scripted sequence of entries, exits, errors and resets.